The schema and row-reading helpers call methods whose names say nothing about what they do, such as ItemCopy.PW, NameResolver.D and ColumnParser.MU. Anyone reading how column items are copied or how a column header becomes an attribute name has to open each helper to find out. I want these calls, and the related helpers across the support code, to have descriptive names, with behaviour left exactly as it is, so the column-mapping logic can be read and reviewed on its own.

In this file the column-mapping code uses three helpers with opaque names. When a table's columns are turned into items, it wraps ItemCopy.PW(unwrapped column, false) in a new ColumnItem and marks it persistent. When it resolves a base name, it asks NameResolver.D whether the name is already a valid attribute name and otherwise passes it through ColumnParser.MU. MU is also the fallback when reading a joined row's value by the raw "columnname". NameResolver.D returns the name only when NameValidator's conversion leaves it unchanged, and null otherwise. So D is really a validity check, and MU turns a header into an attribute name.

I am renaming rather than wrapping them in well-named aliases. Aliases would leave two names for each operation, and the short ones would keep spreading. PW becomes CreateCopy, D becomes GetValidAttributeName, and MU becomes ToAttributeName. The same pass covers the other short names in the helper classes: Mf, MM and MW become Format* names, MP becomes a one-argument ParseInt overload, PB becomes Set, Pl becomes a Get overload, Z becomes GetValues, and PT becomes SplitAndTrim. The new overloads have to stay unambiguous next to the existing ParseInt(string, int) and Get(string). ColumnParser's MU also needs renaming, and I still need to check how it relates to NameValidator's. All call sites must move together, including the data reader that sets attributes from field names and the schema builder.

Nothing should change in behaviour. A test should pin down that ToAttributeName still maps a header such as "p.Name" the same way. It should also confirm that GetValidAttributeName returns null for a name that needs conversion, and that copied column items still come back persistent.